Two things go wrong in the editor after a render. If I add lines above a line that has a compile error, the error marker moves with its line as it should. Clicking the marker then fails or shows the wrong text, because the message is still looked up by the line's old number. Also, code that compiles but throws while drawing gives no useful feedback in the output panel. Clicking a moved marker should still show that line's compile errors, and a runtime failure should show its message in the output area.

When compile errors come back, the code adds marker 0 to each affected line and stores the error text in LineErrors, keyed by the line number at that moment. The margin click handler checks that the clicked line has marker 0, then calls MessageBox.Show(LineErrors[e.Line.Number]). Scintilla moves markers with their lines, but the dictionary keys stay fixed. After lines are inserted above, the clicked line's number no longer matches the key its errors were stored under. The lookup then probably throws KeyNotFoundException, or picks up another line's errors.

One way to fix this is to rekey LineErrors on every text change. That is more work, and I want LineErrors to stay keyed by the line where each error was reported. Instead I keep the MarkerInstance that AddMarker returns, mapped to the line number it was placed on. On a margin click I look for the marker whose current Line.Number matches the clicked line, then show LineErrors for that marker's original line. The map has to be cleared together with LineErrors when markers are deleted, or stale markers would still be found. A clicked line can hold marker 0 with no entry in the map. In that case nothing is shown, and I stop at the first match.

For drawing failures, I add a catch around the rendering. It writes ex.Message in red at the top left of the output graphics, so the user sees what went wrong. I also dispose the AboutBox and options forms after ShowDialog, since modal forms are not disposed when they close.

Tests should pin down three things. After prepending two lines, the marker sits on line 4. Clicking line 4 shows exactly the original errors text. A null dereference in the drawing code produces red pixels in the output.